The pages editor for tab controls and nav bars only keeps each page's name and title, in the form "name|title" per line. Docking tab pages can also carry an icon image file, but the editor neither shows it nor writes it back. So editing the pages text silently drops or ignores page icons. The page list text should also carry each docking page's icon file, and applying that text should restore the icons.

Right now PagesText writes one line per page as Name, a pipe, then Text. The setter splits each line on the first pipe, so the first part becomes Name and the last part becomes Text. A CustomDockingTabPage has an ImageFile property that never makes it into this text. I need a field separator that can't clash with the title. Another pipe won't do, because the setter keeps everything after the first pipe as the title, and a title that contains a pipe would break. A tab character is very unlikely in a page title, and it stays readable in the editor. So the format becomes "name|title", then a tab and the image file only when the page is a CustomDockingTabPage with a non-empty ImageFile. Lines without an icon look exactly as before, so old text still parses.

When parsing, I split each line on the first tab before splitting on the pipe, so the title can't swallow the icon path. For docking pages I always assign ImageFile, setting it to Nothing when no tab part exists. That way deleting the icon from the text really clears it. Nav bar panels are left alone. A test should round-trip a docking page with and without an icon, check that a title with a pipe survives, and check that removing the tab part clears ImageFile. Whatever loads the image from ImageFile probably needs a look to make sure Nothing is handled.